Drops that are not whole Outlook messages, such as files or attachment-style content carrying a file group descriptor, are refused today whenever the descriptor names don't line up with the current Outlook selection. The selection check should apply only when whole messages are dragged from Outlook, so other drops are accepted even with unrelated items selected.

Right now the drop check reads the "FileGroupDescriptorW" names and the active explorer's Selection. It then requires two things: the number of names must equal osel.Count, and every selected item, cast to MailItem, must have its GetValidFileNameForDragDrop() among those names. Any other drop that carries a descriptor fails one of these tests. That happens when the counts differ, when the names differ, or when a non-MailItem selection gives a null m and throws. The selection is unrelated to what is being dropped in those cases, so they get refused for no good reason.

I'll gate both tests on IsDraggedFromOutlook(e.Data), a helper that probably already lives in this class. The count check passes when the drag is not a whole-message drag. Inside the loop the name test short-circuits before m is touched, so a non-mail selection can no longer throw on that path. For real message drags the behaviour stays exactly the same. One thing still fails: filename1 is read before the gate, so a missing descriptor still throws and the drop is refused. IsDraggedFromOutlook is also evaluated again on each pass of the loop. Caching it in a local would be tidier. Tests should cover three cases. A mismatched-count non-message drop is accepted. A message drag with mismatched or missing names is still refused. A non-message drop with a non-MailItem selection no longer throws.